When the map page opens, it always ends up centred on a fixed default spot instead of on the loaded machines, so users have to pick a farm before the map fits their fleet. Choosing a farm whose machines have no positions sends the map to an invalid centre. A successful but empty server reply makes the machine display fail, and machines with a negative reference id are shown as trailer machines. The map should fit all positioned machines on first load. It should keep its current view when nothing can be pinned. An empty reply should count as no machines.

Right now the page sets `position` to 48.843 / 15.429 and calls `karte.MoveToRegion` only after the try/catch that loads the data. That loading probably goes through `maschinenanzeigen`, which fits the region to the pins. So the fixed default runs last and overwrites the fitted view every time. I'll set the default region before the try block instead. It then acts as a fallback, and the fitted region from loading wins. I don't want to drop the default, because an error in loading should still leave a sensible view.

In `maschinenanzeigen` the bounds start with the minimums at 999 but the maximums at 0. That only works while every coordinate is positive. A machine west of Greenwich or south of the equator would never raise `maxlong` or `maxbreit`. I'll start both maximums at -999 so the first positioned machine sets all four bounds, and update the comment to say so. The centring block runs when `maschinenliste.Count > 0`. If there are machines but none has a position, the bounds stay at their starting values and the centre ends up nonsense. The existing comment already names about 499.5. Only pinned machines touch the bounds, so I'll make the block depend on `karte.Pins.Count > 0`. With nothing pinned, the map keeps its region.

The trailer check `Referenzmaschine_Id != 0` also treats negative ids as a trailer machine. I'll use `> 0` so only real ids give the `marker2` icon. Whether negative ids actually come from the backend still needs a look. When loading the machine list, `JsonConvert.DeserializeObject` returns null for an empty body, and the loops over `maschinenliste` then throw. Falling back to an empty list makes that case mean "no machines". I'll also dispose the `RestClient` there with a using declaration. Separately, the login page is moving to awaited async calls. That doesn't change anything here, but it affects timing in the UI tests.

The app test has to change order. After login, with no farm picked, it should see all pins, including the Steyr tractor. The centre should be at about 48.7065 / 14.3565 with the fitted radius, which proves the default no longer overrides the fit. Then picking farm 1 should show only that farm's pins and its own centre and radius. A further test for a farm with no positioned machines, checking that the region stays unchanged, would be worth adding.